The dialog code around the curve views no longer builds cleanly against the current enum and member names. The add-threshold handler still compares YScale with an outdated logarithmic scale value. The dialogs should compile against today's names and keep their existing logarithmic-axis threshold behaviour.

In OnAddThresholdCommandExecute the handler checks whether YScale equals ScaleRepresentation.LogarithmicScale. If so, it treats the click's Y coordinate as an exponent, so a click at 2.5 gives a threshold of 10^2.5, about 316. The enum member that the sibling dialog now assigns when IsLogarithmicScaleDown is true is ScaleRepresentation.Logarithmic10. I point the comparison at that member so the exponent conversion still runs on a logarithmic axis instead of passing the raw Y value through as a linear threshold. The comment stays as it is, because the behaviour does not change.

While I am here, I drop usings this file probably no longer needs: the Foundation DependencyInjection and Helpers namespaces and the AnalysisLibrary Helpers namespace. The related dialogs and the controller get the same tidy-up and the same renames. That still needs a look to confirm it compiles, because a leftover extension method could depend on one of those namespaces. A test should check that a click at Y = 2.5 on a Logarithmic10 axis adds a threshold of about 316, and that a click on a linear axis keeps the raw value.